The mixed-traffic wrappers in the Fortran namespace (rigid, unsurfaced, mats) and the CDF wrappers call the vehicle-array and result-adjustment helpers without qualifying them. Those helpers now sit in a shared utility module, so the calls no longer resolve. The wrappers need to build again and keep returning the same results.

The rigid mixed-traffic wrapper does three things in order. It turns InVehicles into a byte array with GetVehicleArray, passes vehicles(0) and the other arrays to pcFORTRAN.RTNs.P7EMMIXEDTRAFFICRIGID, and then returns AdjustMixedTrafficResults over the output arrays. Both helpers are called unqualified. That only compiles while they are reachable from this scope. Now that they are being gathered into a shared Utility module, the bare calls need qualifying. The sibling unsurfaced and mats wrappers use the same pattern, and the CDF wrappers make the same bare GetVehicleArray call, so the same fix applies there.

I could add an Imports or keep thin forwarding copies in each file. Writing Utility.GetVehicleArray and Utility.AdjustMixedTrafficResults explicitly is clearer, though, and avoids duplicate definitions. The argument lists stay exactly as they are, so behaviour should not change. I still need to check that Utility is reachable from the Fortran namespace and that no old copy remains, since either could leave the calls ambiguous. A test should check that the mixed-traffic thickness and percent-life results for a known vehicle set come out unchanged.